When nitro is triggered, the only feedback is the nitro icon lighting up. Nothing tells you through the view that the car is boosting. The camera should shake for as long as the nitro lasts and stop when it ends. That would make the boost feel like a boost.

Right now NitroController turns nitroIcon on, starts the ApplyAcceleration coroutine for waitTime, and turns the icon off when the boost ends. I want the camera to follow the same on/off window. The simplest place for that is right beside the two SetActive calls, so the icon and the shake always switch together. I'll add a small private helper that takes a bool. It looks up a CameraShaker with FindObjectOfType and calls shake() when turning on and stopShaking() when turning off.

I'm looking the shaker up at call time rather than caching it in Start. The camera might not exist yet, or it might be swapped between scenes, and nitro fires rarely, so the lookup cost doesn't matter. A scene with no CameraShaker should quietly do nothing instead of throwing. That is unlike nitroIcon, which is assumed to exist. CameraShaker itself still needs a look to confirm that shake() keeps shaking until stopShaking() is called. A test should check that a boost starts the shake and that the shake has stopped once the boost finishes. It should also check that nitro without any CameraShaker in the scene still works.